The Window class has misspelled names: the region label reads "VARAIBLES_BLOCK" and the private callback that shows the window after the delay is called "DefferedShowWindow". These typos make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

Window marks its fields with a region called VARAIBLES_BLOCK. When a delayed show is requested, it sets delayFactor to 0 and starts a 0.4-second DOTween on unscaled time, so the delay still runs while the game is paused. On completion that tween calls DefferedShowWindow, which clears delayTween and calls ShowWindow(showWindowImmediate). Both names are plain typos. Nothing about timing or behaviour is wrong. This fits a wider spelling cleanup that also fixes names such as UpdateSclogan and MoveBackrward.

The fix is a straight rename. The region becomes VARIABLES_BLOCK, and the method becomes DeferredShowWindow, with the OnComplete reference updated to match. The method is private, so callers outside the class are probably unaffected. Still, I should search the project for any string-based lookup, such as SendMessage or Invoke with the old name, because the compiler would not catch those. No test can observe the change except that the delayed show still fires after the tween completes.